The device settings form no longer matches the shared NBM unit identifiers. The teNBM names have been reworked across the project, and this form still refers to the old field-strength, magnetic-field and power-density unit names, so it does not build. The power-density choice also appears to point at the wrong unit: it should be mW/cm², not mW/m². The unit drop-down, the alarm threshold texts and the choice of threshold table should all use the current unit names. Then the form compiles again and shows the device's real units.

Today the form builds three kinds of unit text from teNBM values. InitAlarmThrsStringsN appends the unit string to each alarm threshold table entry, for example "100 m" plus the V/m unit. The unit combobox binds CValueDisplayPair entries pairing a teNBM unit with its display string. A later method picks the threshold array by comparing Unit against the field-strength and magnetic-field members. All three places use teNBM.V_mu2 and teNBM.A_mu2, and the first two also use teNBM.mW_m2.

The shared enum has been renamed elsewhere too. Alarm modes are now AlarmMode_NONE and the like, the RM2 history type is HRM, LFST became LFP, and the log store range is CConstStoreMode_Range. So I expect V_mu2, A_mu2 and mW_m2 to be gone, and this file to fail to compile until it uses V_m, A_m and mW_cm2. The mW_cm2 name suggests the power-density unit is per square centimetre. That is probably what the device reports, so labelling it per square metre would be wrong as well as outdated. W_m2 keeps its name, so that entry stays as it is.

The straightforward fix is to substitute the new member in every place, consistently. I could add aliases in the enum so the old names still resolve, but that would keep two names for one unit. The mW_m2 name would also keep suggesting a unit the device does not use. The other renames went straight to the new names, so I do the same here. I keep the combobox value and its display string built from the same member, so the selected value and the label cannot drift apart.

One edge case matters. For the power-density table, the code drops the first 'm' of the unit text before appending, because the table entries carry their own prefix. If the text has no 'm', IndexOf returns -1 and Remove throws ArgumentOutOfRangeException. The unit string for mW_cm2 therefore has to contain an 'm' where the prefix is expected. I still need to check what GetUnitString returns for it, and that it is the prefix 'm' that gets removed. The member name suggests the text starts with "mW", so the first 'm' would be the prefix.

The threshold-selection method compares against V_m and A_m, and beyond that it has further branches. Those probably handle the power-density and W/m² cases, and they need a look for any remaining old names. Anything else that reads the selected combobox value, such as saving the settings or building device commands from it, must also compare against the new members. The stored setting value may change its underlying number, so persisted settings probably need a check too.

A test should check several things. The unit combobox offers exactly V_m, A_m, mW_cm2 and W_m2, each with the matching GetUnitString text. Each threshold string ends in the right unit suffix, and the power-density entries have the duplicated 'm' removed. Selecting V_m and A_m returns the V/m and A/m threshold arrays respectively. Finally, building the power-density table does not throw.